Clearing the picture panel is written out twice, once in btnGo_Click and once in btnDebug_Click. The debug handler's copy even points back to the Go handler with a comment. Both copies pull every box out of pnlPics, unhook it from the check event and dispose it. If one copy gets fixed and the other does not, old boxes could linger or keep reacting to checks. I want a single shared clearing routine, with the current behaviour kept exactly as it is.

Right now btnGo_Click and btnDebug_Click each contain the same loop. While pnlPics.Controls.Count is above zero, the loop takes the last control and casts it to Box. It removes that control from the panel, detaches box_EventCheckedBoxChanged from its EventCheckedBoxChanged, and disposes it. Working from the end keeps the indexing simple while the collection shrinks. The only real difference between the two copies is the comment, and the debug one just says "as in btnGo_Click". That cross-reference is a sign the two copies are expected to stay in sync by hand. I'll move the loop into one private method on the form and call it at the start of both handlers. The explanatory comment goes into that method's summary, because it describes why the teardown works this way.

I'm keeping the loop body as it is, including the hard cast to Box. This is a refactor, not a behaviour change. If anything other than a Box ever lands in pnlPics, the cast would throw in both places, just as it does now. An empty panel skips the loop entirely. Neither call site needs anything else, since each handler carries on with its own work afterwards. A test should check three things after either button runs: the panel is empty, the old boxes are disposed, and toggling a check on a disposed box no longer reaches box_EventCheckedBoxChanged.